The analysis-extension helper that picks default matrix report contents per transform class does not build against the current data model. It names transform classes the model's ClassName does not have, and a sample-table replicate setting that is not the model's. It should compile against the model and still give every transform a sensible default.

Today the method switches on className. It has cases for EvalMatrix, ItemReps, ItemMatrix and further matrix, unique and consolidation classes, and each case returns a MatrixReportContents with a chosen SampleTableReplicates value. The default returns Separate. The enum comes in through NormeRex.PlugIns.Transforms.AnalysisExtensions. The model's ClassName has none of those case classes. The model's own replicate enum is MatrixTransformAnalysisMatrixReportContentsSampleTableReplicates in NormeRex.Data.Xml, so neither the cases nor Separate resolve. I will point the short name SampleTableReplicates at the model's enum with a using alias, so the property initialisers read the same as before. The default becomes List.

I won't delete the cases. I'll fence them under OTHER_MODEL_VERSION_CLASS_NAMES, the same guard the output-formatting helper and NonChangeableTransforms use for the same problem. That way the per-class choices survive for that model version. As a result, every transform now takes the default List. The fenced block still uses Neither, and whether the model's enum has it needs a look before anyone defines that symbol. A test should confirm that any class name gets List.